ProofDataOnTimeOutValue reports the wrong thing. When a response holds three consecutive 0xFF bytes, which is the device's timeout, it returns true and records no error. Every other response, valid ones included, is logged and stored as a "ReadData Response: Timeout" error on ResponseData. The timeout error should be recorded only when the timeout run is actually present. Other responses should pass through without an error, so that callers stop seeing false timeouts.

Right now the method counts consecutive 0xFF bytes and resets the count on any other byte. When the count reaches 3 it returns true straight away. Only after the loop ends with no such run does it log "ReadData Response: Timeout", set ResponseData.Error to a BrinoLinException and return false. The comment treats the run as valid data, but three 0xFF bytes are the device's timeout marker. That reverses the logic: real data gets flagged as a timeout, and a real timeout leaves no error. I am not changing the return values or the scan, so there is no need to invert the result or rewrite the loop. I only move the logging and the error assignment to where the count hits 3, before returning true. The fall-through path just returns false, and I rewrite the comment to match.

The related ProofDataOnTimeOutValue methods in the sibling decorators have the same defect and get the same correction, except that one of them only stores the error and has no logging to move. Edge cases: empty data returns false with no error now, and null data still throws. ResponseData still has to be non-null on the timeout path. A test should check that {FF, FF, 00, FF, FF, FF} returns true and sets ResponseData.Error, and that {FF, FF, 00, FF} returns false and leaves Error untouched. Callers that read ResponseData.Error probably need a look.